The main quest chain currently ends after three quests. It needs two new steps: mainReach, cleared by entering the map's end node, and mainGather, cleared by collecting 5 gold on the quest. Today a "reach" goal falls through to be read as condition commands, which is wrong.

IsCleared reads the quest goal's first word. It handles kill, getItem and clear, and anything else goes to AudioPlayer.CheckCmds as condition commands. A "reach" goal would land there and probably log "no cmdType". Reach is met only by entering the end node, and Ui_Dungeon.EnterNode opens the quest clear screen itself, so IsCleared should return false for it. That keeps the map's exit closed while the main quest is unmet. The alternative is a command-string workaround in the config. That would blur the rule that only unrecognized goals are condition commands, so I'm adding an explicit case instead.

With the two new main quests in the config, the count assertion for the "main" tag goes from 3 to 5. The new tests should pin down several things. For mainReach: the "到达地图的终点" goal text, the hidden exit, and Return as the only button on the clear screen. They should also check the +20 gold reward and that game:main reaches 4. For mainGather: the goal line counts this quest's gold pickups, not the pack's total. I'm also pulling the shared return-through-results steps into a helper.